Adjustment detail lines have no automated test coverage. Nothing checks that a line can be added to an adjustment, that a second line with a different line number is accepted while a duplicate line number is rejected, or that a line can be read back, have its quantity changed (including to a negative value), and be deleted. We want a test that exercises that whole lifecycle against a real adjustment header. Without it, regressions in how detail lines are stored or keyed would go unnoticed.

The test class already covers flows like movements being allocated, confirmed and closed, but adjustment detail rows go untested through AdjustmentDetailBLL. I want one test covering insert, read, update and delete. It needs its own setup: a fresh owner from TestData.NewID, a TradePartnerInfo for that owner, and a USER_OWNER row tying 'tester' to it. Probably the business layer filters by the user's owners, so without that row the header insert or later reads may fail. Then InsertAdJustMent gives me the adjustment ID that every line refers to.

A small lambda builds lines that differ only in LineID, so the duplicate check is obvious. Inserting lines 10 and 20 should each return the adjustment ID. Inserting 20 again should throw. I use ThrowsAny because I'm not sure which exception type the data layer raises for a key clash, and pinning one type would make the test brittle.

For reading, GetAdJustMentDetailInfoByID takes only the adjustment ID, so I assert it returns line 10, presumably the first one. A Qty of -2 confirms negative adjustments survive the round trip as a decimal. DeleteAdJustMentDetail takes a list of line ID strings and should echo back "10". The final check reloads the header through AdjustmentBLL and asserts that AdjustmentDetail holds exactly one entry, line 20. That proves the delete removed only the named line. No production code changes.